Saving a DiskDetail record (and likewise RecordPlan, ChannelInfo and DeviceInfo records) is unreliable. The values are pasted straight into the SQL text, so the update time and any text with unusual characters can break the statement. After a new record is inserted, the object still has no Id and still counts as newly added, so a later save can insert it a second time instead of updating it. Copying an entity also drops its caller language. Saves should store every field exactly as set, and a newly saved object should know its database Id afterwards.

Right now `Save` builds the `Values` string for both NEW and EDIT by concatenation. `m_Group_index`, `m_Disk_space` and `m_Update_time` go in raw, and `m_Disk_flag` and `m_Description` are wrapped in single quotes after `QuoteText` doubles any apostrophes. The numbers are fine. `m_Update_time` is appended with no quoting or date delimiters, though, so whatever its string form is ends up as bare SQL. That probably makes the statement malformed or misread by the provider. `QuoteText` also quietly turns null into an empty string.

I could patch this inside the existing scheme by adding date delimiters and a fixed date format. That keeps formatting rules spread across every entity and still leaves text escaping to hand-written code. Sending the values as typed OleDb parameters is cleaner. `Values` becomes a list of placeholders, and a small method on the entity builds the parameter array: Integer for the ints, VarChar 255 for the two strings, Date for `m_Update_time`. That array goes to a `RunTextExecuteNonQuery` overload that accepts parameters. I expect `Database` to offer `MakeInParam` and that overload, but I still need to check that they exist with those signatures. OleDb binds parameters by position, not by name, so the array order has to match the `Fields` order exactly, for both the insert and the update. The update's `Filter` stays as `ID=` plus `m_Id`, which is an int and poses no formatting problem. I also need to check how `MakeInParam` handles a null string, because null may need to become `DBNull`.

The second problem is that after a NEW save, `m_Id` is never set and `m_IsNewAdded` stays true, so the caller cannot go on to edit the row it just created. After the insert I'll read `SELECT MAX(Id) FROM DiskDetail` through `RunTextExecuteScalar`, then assign the result to `m_Id` and `m_NewCode` and clear `m_IsNewAdded`. MAX(Id) can return the wrong row if another writer inserts at the same moment. This looks like a local, single-writer database, so I'll accept that trade-off and use the same approach in every entity. `Copy` also leaves out `m_CallerLanguage`, so I'll copy it along with the other state flags.

The same pattern needs to go into RecordPlan, ChannelInfo and DeviceInfo. Each one gets the `System.Data.OleDb` import, a placeholder `Values` list, its own parameter builder, the Id read-back after insert, and the copied `CallerLanguage`. ChannelInfo only runs the non-query when the action is not DELETE, so its read-back has to be guarded by NEW.

Tests should save a new DiskDetail whose description and flag contain apostrophes, with a real update time, and check that all fields read back unchanged. They should check that `Id` is set and `IsNewAdded` is false after the save, and that a following EDIT changes that same row rather than adding another. One more test should confirm that `Copy` keeps `CallerLanguage`.